The dashboard has no in-app help. Users cannot open the user manual at the page they are on, and we cannot see which pages and features people actually use. We want a help button that opens the online manual at the current page's help, with the contents as the fallback. We also want page views and events reported to an analytics account, at a level the user can set or turn off entirely.

The settings class exposes user-scoped values through the indexer with typed getters and setters, for example UpdatingProfileUrl. Nothing in it says where the user manual lives or where analytics go. The main window view model is gaining a HelpCommand. Its ShowHelp picks the current navigation step's UserManualName, or toc.html when there is none, so it needs a base URL to join that name to. I'm adding UserManualUrl as a user-scoped string ending in a slash, so appending the page name gives a valid path.

For analytics I'm adding two settings. AnalyticsTrackingId names the account, and an empty value reports nothing. AnalyticsLevel is an int defaulting to 3, where 0 reports none, 1 reports the main views and events, and 3 reports all. Keeping these as user settings rather than constants lets them change without a rebuild.

The reporting code and the settings designer file probably need matching entries, and that still needs a look. A test should pin down several things: the defaults load with the right types, the help URL combines with both a page name and toc.html, and level 0 or an empty tracking id sends nothing.